Several in-game controls misbehave. Sending the app to the background while the settings panel is open closes it, so players come back to a running game instead of a paused one. Holding the back key toggles settings on and off repeatedly, and at the end of a game it fires "back" over and over. Tapping the screenshot button twice quickly runs two flashes and captures on top of each other. Backgrounding should leave settings open. A held back key should count as one press. A double tap should give one flash and one share, without the captured images piling up in memory.

Today OnApplicationPause calls ButtonSetting on both branches when isPause is true: once when isSetting is false and once when it is true. ButtonSetting is a toggle, so pausing with settings already open closes them. The fix is to keep only the call made when settings are closed. In Update, Escape is read with Input.GetKey. That is true on every frame the key is down, so the t1 throttle, which allows one toggle per 0.1 s of real time, lets a held key toggle settings again every 0.1 s. The end-game check has no throttle at all and calls ButtonBack on every frame the key is held. I'm switching both to GetKeyDown so a press counts once however long it lasts. I'm leaving t1 in place as a second guard, since it's harmless. The menu scene's Escape handler has the same GetKey pattern with a 0.3 s throttle, and it needs the same change.

UploadPNG has no guard, so a second tap starts a second coroutine. Its flash and capture then run against the first one. Rather than stopping the running coroutine and restarting it, which would throw away a capture already in progress, I'm adding an isScreenShot flag. It is set before the end-of-frame wait and cleared right after StartShareIntent, and a call that arrives while it is set simply exits. Each run also creates a Texture2D that is never released. I'll destroy it one frame after the share call, not in the same frame, in case the share still needs it at that point. The screenshot/leaderboard button in the menu has the same coroutine and gets the same guard and cleanup.

Tests should check three things. First, holding Escape past the throttle window toggles only once. Second, two quick screenshot taps produce exactly one share line, and the flash still ends fully faded. Third, pausing while settings are open leaves them open.